In the difficulty label refresh, the local variable that holds the difficulty's display text is called `wrapper`, which misdescribes what it is and makes the method harder to read. Give it a name that says what it holds, with no change in behavior.

RefreshDifficultyLabel returns early if difficultyLabel is null. Otherwise it switches on _difficulty, puts "EASY", "HARD" or, in the default branch, "MEDIUM" into a local string, and sets the label text to "DIFFICULTY:  " followed by that string. The local is called `wrapper`, but it wraps nothing: it is just the display name of the current difficulty. Anyone reading the method has to stop and work that out.

I'll rename it to `name` in the declaration, in all three switch assignments and in the final concatenation, and change nothing else. The strings, the default-to-MEDIUM fallback, the null guard and the two spaces after the colon all stay as they are. The variable is local to this method, so nothing outside it is affected. If a test covers this, it should check that each Difficulty value still produces the same label text.